When a form runs in partial update mode, the page loads its main form inside a hidden iframe (ID IW_FileUpload) that points at a cache file. That frame currently comes back without a text/html content type, so the browser may not render it as a page. The frame should be served as HTML so the page scripts work.

In the non-partial branch, the page creates its frame file with NewCacheFile, using the prefix "uld_". It then adds an iframe whose src is UserCacheURL plus the file name, with ID IW_FileUpload. The cache probably serves its .tmp files under a content type chosen from how the file name begins. A name starting "uld_" therefore does not map to HTML, so the frame's response is not typed text/html. The frame holds the main form, so it needs to be.

The fix is to pass "html" as the prefix. That way the cache's own lookup types the file correctly, and the serving code needs no special case for this one file. I still need to confirm how the cache picks a type from the name. I also need to check whether anything else expects the "uld_" prefix, for example cleanup of old cache files. A test should open a partial-mode form over HTTP, fetch the IW_FileUpload iframe's src, and assert two things: the ContentType is exactly "text/html", and the body contains <form name="mainform".